Mapping database rows onto objects fails when a property is an enum. The stored integer cannot be assigned, and the conversion throws. Raw SQL execution also passes a possibly null parameter list straight through. Enum-typed properties should populate correctly, and executing SQL without parameters should work.

Two places in the mapping code reach a final branch that calls Convert.ChangeType(val, targetType) and assigns the result with prop.SetValue. Convert.ChangeType requires an IConvertible value and only converts to base types, not to enums. An enum property whose column comes back as an integer therefore throws an invalid cast instead of producing the enum value. Enum.ToObject(targetType, val) turns an integral value into the enum directly, so I branch on targetType.IsEnum in both spots and keep ChangeType for everything else. targetType probably already has any Nullable wrapper stripped earlier in these methods, but I still need to check that. Enum.ToObject accepts integral underlying types, and a string column for an enum would still fail. That is worth noting, but it is out of scope here.

The ExecuteSqlRaw wrapper uses the null-forgiving operator on parameters, which only silences the compiler. If null is actually passed, it still reaches ExecuteSqlRaw. Supplying Enumerable.Empty<object>() keeps parameterless calls well-defined. That needs System.Linq in scope, which is probably already imported. Tests should map an int column onto an enum property through both mapping paths and run ExecuteSqlRaw with null parameters.